The launcher's hidden secret mode, toggled by clicking the secret button six times, is supposed to help diagnose updates. It should show the patch core's log lines on the message line, and the progress bar should cover the whole build, with files that are already valid counted as done. Today it only changes the mode flags. The message line keeps the friendly text, and progress counts only the bytes being fetched. Turning secret mode off must bring back the normal message and download-only progress.

Right now the patch core's logger writes only to the Unity console, so the launcher's message line never shows its lines. The download reporter keeps two counters, _downloaded and _total. Progress and the size label divide one by the other, and _total is only the amount the client passes to BeginDownload, which is ProgressRangeAmount(). The reporter has no idea how big the build is. So secret mode's RefreshProgressMode of UseTotalProgress and its UseSimpleLogMessage setting have no effect on what the user sees.

For progress, I'll have the client also pass the summed sizes of definition.GetEntrySubset(). The reporter stores that as a build figure, and one helper works out done and total for both Progress and the label. In total mode, done is increased by build minus total and total becomes build, so files that were already valid count as finished. Flexible mode stays exactly as it is. For the log, every logger method sends its formatted line through a helper. When the manager exists and UseSimpleLogMessage is off, the helper hands the line to SetDebugMessage through the Dispatcher, because the logger is probably called from worker threads. The helper returns the line unchanged, so console output does not change.

The test installs the game, pauses, enters secret mode, deletes the 32-byte Data/common.txt and repairs it from the context dropdown. It then reads the private _infoFileSizeProgress through reflection, since there is probably no public accessor. In secret mode the label should read "(1.30 MB/1.30 MB)" and the message line should reach the "[Patch] ===> [Game updating] process COMPLETED! <===" line. After toggling back, the label should read "(32.00 B/32.00 B)". The message should become the localized ready text and still show it after another pause, which proves log lines no longer overwrite it.